The Excel export in this page's code-behind uses misspelled local names, `strwritter` and `htmltextwrtter`, for the string writer and HTML writer. They make the code harder to read and search. Correct the spelling without changing what the export produces.

The export handler builds a file name from DateTime.Now and sets no-cache, the Excel content type and a Content-Disposition attachment header. It renders GridView1 into an HtmlTextWriter that wraps a StringWriter, writes the captured string to the response, and ends the response. The two writer locals are named `strwritter` and `htmltextwrtter`. Those are typos, and they get in the way when someone searches for the writer variables. I'm renaming them to `strwriter` and `htmltextwriter`. This fits the other cleanups going in across the project, which replace unclear or misspelled locals with plain names.

Both locals are used only inside this method: at their declarations, in the RenderControl call and in Response.Write. So four spots change in this file and nothing else depends on them. I'm leaving the file-name format, headers, grid styling and Response.End as they are, because this is a rename only. A test should confirm that the exported download has the same headers and body as before.